Saving the game while a zone transition is underway causes problems. The transition is cut short and finished immediately, but the snowstorm effect from the interrupted transition stays on screen. If the transition was started by the occult murder sequence, that sequence never resumes: heroes stay faded out, the altar is not removed and keys stay locked. Separately, the game log panel plays its "open" sound when it closes and its "close" sound when it opens. Saving mid-transition should leave the game clean and fully playable, and the log sounds should match the action.

When a save lands during a zone transition, the `saveDuringNextZone` handler calls `StopCoroutine(nextZoneCoro)` and then runs `FinalizeNextZone` directly. Two things break here. First, the `Blizzard` created inside the transition routine is a local, so nothing can reach it to tear it down once the routine is stopped, and it lingers. Second, the occult murder routine waits with `yield return nextZoneCoro`. A Unity coroutine waiting on another coroutine that gets stopped externally never resumes. So the cleanup after that wait never runs: showing the heroes again, destroying the altar and resetting `LockedKeys`.

I'll keep the blizzard in a field, `nextZoneBlizzard`, set when the transition creates it, so the save handler can destroy it before finalizing. For the wait, I'll switch to `WaitWhile(() => nextZoneCoro != null)` and have the save handler null out `nextZoneCoro` right after stopping it. The existing comment says the routine clears its own state at the end, so the normal path should still release the wait. I need to confirm that the transition routine or `FinalizeNextZone` actually sets `nextZoneCoro` to null on normal completion. If it doesn't, the new wait would hang in the common case. I considered restarting the wait some other way, but polling a single field covers both paths with one condition. The blizzard field is never cleared after use. Calling `Destroy` on an already finished blizzard should be checked for safety, or the field cleared when the blizzard ends.

The log sound is a plain inversion. `activeForm` is true when the log is currently open, so toggling closes it and should play `logPanelClose`. I'll swap the two branches.

Tests should cover three things. Saving mid-transition from the occult murder flow should still restore hero visibility, remove the altar and unlock keys. No blizzard should remain after a mid-transition save. A normal, uninterrupted transition should still end the murder wait.